The velocity PID settings code wraps nearly every gain conversion in an (Int16) cast that does nothing, because the value is already Int16. This happens when the Kp, Ki and Kv text boxes are parsed, when the gains are turned into the value written over RS-232, and when they are passed to the CANopen SDO writes. The repeated casts make the code noisier and suggest a narrowing or conversion that never happens. The parsing, error and wire behaviour must stay exactly the same, but the code should read plainly.

The drive settings handlers read the velocity-loop gains from txtboxKpv, txtboxKiv and txtboxKvv with Convert.ToInt16 and store them in Set_PIDpv, Set_PIDiv and Set_PIDkv. Each call is wrapped in an (Int16) cast. Convert.ToInt16 already returns Int16, so the cast converts nothing. The same pattern shows up later in the handlers. In the RS-232 path, resp is set from (Int16)Convert.ToInt16(Set_PIDpv) and the matching Ki and Kv lines. In the CANopen path, each gain is passed to Write_SDO_3201_1, _2 and _3 as (Int16)(Set_PIDxx).

Nothing is broken. The problem is that the casts suggest a narrowing that never takes place. Someone reading the code may stop to ask whether the fields are wider than Int16, or whether the SDO writers take some other type. Set_PIDpv and its siblings are probably declared as Int16, since they are assigned straight from Convert.ToInt16. I will confirm that declaration before relying on it. The same check covers the parameter types of the three Write_SDO_3201 methods. If any of them is not Int16, or is not implicitly reachable from Int16, dropping the cast would change overload resolution or fail to compile.

I am only removing the redundant cast and keeping the Convert.ToInt16 calls. I could also simplify resp = Convert.ToInt16(Set_PIDpv) to a plain assignment, because converting an Int16 to Int16 is an identity. I am leaving it alone. It is harmless, it keeps the three RS-232 blocks reading alike, and the change stays a pure cleanup. I am also not switching the text-box parsing to TryParse. The comments state that FormatException and OverflowException are caught by the click handlers as a generic settings error, and that behaviour must not shift.

Several edge cases have to keep behaving as they do now. Empty or non-numeric text still throws FormatException from Convert.ToInt16. Values outside -32768..32767 still throw OverflowException. According to the comment, resp is an int, so a negative gain still sign-extends and formats through ToString("X4") as "FFFFFFFF" rather than four digits. Positive values such as 300 still format as "012C". Removing the cast does not touch any of that. The int assignment from Int16 widens exactly as before. That sign-extension is a separate concern and is out of scope here. In the second handler, the comment says Convert.ToUInt16 rejects negative values further down. That code stays as it is, so the 0..32767 restriction on that path is unchanged.

The same edit goes into all three handlers: the RS-232 one, the one with the Convert.ToUInt16 path, and the CANopen SDO one. Each has its own copy of the three parsing lines, and the RS-232 and SDO paths also have the per-gain conversions. I should search the rest of the file for any other (Int16)Convert.ToInt16 occurrences I might miss. Nothing outside this file should need changes, because the values and types passed on do not change.

A test should show that the observable output is identical. For inputs like "300", "0" and "32767", the hex strings sent to WriteBlocktoRam should be the same as before. The values reaching Write_SDO_3201_1/2/3 should also match. "", "abc", "40000" and "-40000" should still raise the same exceptions and produce the generic settings error. A negative input such as "-1" should still produce "FFFFFFFF" on the RS-232 path, because this change is not meant to alter that.